The example model's Plane covers nearly the whole checker texture, so the paint tests never show what happens when a texture's area is split between objects. A stroke that spills into texels belonging to another object, or that misses texels on a mesh whose UVs overlap, would still pass. The example should give Plane only part of the texture, with another object holding the rest. The crate's box should check that a stroke across the visible top face paints its whole width. The commit tests need to keep verifying undo, redo and commit under that layout.

The commit tests assume the old layout. Plane's Top pixels map to texels at 1.44 per pixel, so a stroke at screen row 480 lands on texel row 128 at 256 resolution. The checks read texel (128, 128) for crimson and (128, 41) for the untouched "Higher" row. In the new layout, Plane's Top pixel (880 + p, 400 + q) maps to texel (12.8 + 0.64 p, 76.8 + 0.64 q). The middle of Plane's part is texel (64, 128), and Twin holds the right half. Every fixed texel coordinate in this file has to move with it.

The main problem is Stroke and Higher. At 0.64 texels per pixel, screen rows 480 and 420 are only about 38 texel rows apart. With the default radius, the two strokes would probably overlap. Then "the undone stroke is left out" could not be told apart from "the kept stroke covers that texel". I move Stroke down to screen row 500, which is texel row 141, and leave Higher at 420, which is texel row 90. Screen x 960 still maps to texel column 64, so both checks read column 64. I note this in a comment on the constants so the numbers can be traced.

Instead of spreading the strokes further apart on screen, I set the brush radius to 16 in UndoneStrokesAreLeftOutOfTheCommit. Plane's screen area is fixed, and the test should stay inside it. I put "Radius", "16" in the first session, before the first Undo, because the later session in that test does not set a radius. It relies on the brush value being remembered between sessions, and that is probably how settings already behave. Adding the radius does not change the prompt checks for "nothing left to undo" and "nothing to redo", since a radius change is not a stroke.

The commit-to-BMP test gets the same move: crimson at (64, 141) and the checker changed at (64, 90), because Higher is not undone there. The square-dab test keeps its rows. Its columns shift by 64 because the dab now sits at Plane's middle instead of the texture's. So (143, 143) becomes (79, 143), the equal-along-the-diagonal check uses (79, 128), and the falloff check at 22 texels out becomes (86, 128). The comment about radius 20 and "gone 22 texels out" still holds.

The crate test needs a real check of painted texels, not just the commit message and slot. The box's UVs overlap, and the top face, which is the one seen, holds the texels. A horizontal drag across it should paint across the texture's full width. I read column 128 at rows 60, 128 and 200 in crate-color_UVPaint.png. Crimson's green channel is low and the wood's is not, so I assert that G is under 40 and name the texel in the failure message. Reading G alone avoids matching an exact blended colour.

Other test files need the same treatment: the stroke tests' mapping comment and window and line coordinates, the panel job dabs and mask positions, the first-stroke check, and the conduit's ring radius. The first-stroke test gains the key check for this layout: a texel in Twin's half, (192, 128), stays exactly equal to the checker after painting Plane. Across all of these, the tests should pin down that strokes land where the new mapping says, and that the other object's part of a shared texture is untouched.